Across the AccountPlugins forms, the first, previous, next and last page buttons (tsbFirst, tsbPre, tsbNext, tsbEnd) call click handlers named toolStripLabel1 through toolStripLabel4. These names say nothing about which button they serve, and the numbers don't even follow page order. That makes the paging code hard to read and easy to wire up wrongly. The handlers should be named after their buttons, with paging behavior unchanged.

In this form the paging handlers are toolStripLabel2_Click, which sets pageCurrent to 1; toolStripLabel3_Click, which subtracts one; toolStripLabel4_Click, which adds one; and toolStripLabel1_Click, which sets pageCurrent to Math.Max(this.pageCount, 1). The buttons that raise them are already called tsbFirst, tsbPre, tsbNext and tsbEnd. I'll rename each handler to match its button: tsbFirst_Click, tsbPre_Click, tsbNext_Click and tsbEnd_Click. The method bodies stay exactly as they are. I could have added new handlers and kept the old ones as forwarders, but that keeps the confusing names around, so a straight rename is better.

A rename like this only compiles if every subscription moves with it. The designer code that attaches each button's Click event to the old names has to point at the new ones. The sibling forms in AccountPlugins use the same toolStripLabel names, so they get the same rename. In one of them I'll also rename tslQx_Click and tslFx_Click to tsbQx_Click and tsbFx_Click. I still need to look for any remaining reference to the old names in the other forms and designer files. There is no logic change to test. A build plus a click on each paging button in each form should confirm the wiring, especially that the last-page button still lands on page 1 when pageCount is 0.